Several management screens misbehave in small ways that the tests do not catch. Clicking delete while the account or vehicle list still shows its "choose…" placeholder should give a clear "can't be deleted" message. A deleted account or vehicle should be archived with its name, its number or plate, and the deletion date. Saving the waste-collection parameters with a tax of 0 wipes the tax already recorded for the year; it should keep it. Editing a planned expense must keep and show its yearly frequency. Amount fields should accept an expression starting with "+".

The management-screen tests cover adding, editing and deleting accounts, vehicles, collection parameters, planned expenses and loans, but only along the happy path. The account test starts by trying to add "Courant" without an amount and expects only ErrorNoAccountAmountFound. The archive checks look up the deleted account by the key "Courant" and the deleted car by "Clio", and they read only NumeroCompte or PlaqueImmatriculation. Nothing tests a delete made while the placeholder is selected, or the deletion date.

For the placeholder, the screen opens on AccountsManager.CHOOSE_ACCOUNT or CarsManager.CHOOSE_CAR, so executing SupprCompte or SupprVoiture first is the natural way to pin the guard. I expect ErrorAccountCantBeDeleted or ErrorVehicleCantBeDeleted as the first message, followed by the existing no-amount or no-mileage message. The file must stay empty afterwards. For the archive, I stop depending on the dictionary key. The archive is probably not meant to be keyed by name, because the same name can be deleted more than once. Instead I take the single value and check Name or Modele, the number or plate, and that DateSuppression.Date is today. Comparing only the date part avoids a clock-edge failure.

The tax problem is visible in ReecrireFileLevees. It deletes the year's file, then writes the tax only when parametresLevee.TaxeCommunale is above zero. So entering 0 erases the stored 50. One option is to reject 0 at input. I prefer to keep accepting it and fall back to ReadTaxeCommunaleLeveesPoubelles for the year when the value is not positive. That way a zero never silently replaces a real tax. The write condition also changes, so that a zero tax is still written when ListePesees has entries, and reading finds a tax entry in front of the collections. The test sets TaxeCommunale to "0", runs Modifier, and checks the year still reads 50.

For planned expenses, selecting "Assurance" should fill CountYear with "4 fois/an". Editing it with a new amount must keep CountByYears at 4, not reset it. I also use the amount "+10+15" there, which should store 25. The leading "+" is the edge case: it marks a credit in the encoding screens and should be stripped once at the head of the expression. The rest is still evaluated. A naive parse that chokes on it, or that drops every "+", would give a wrong total. Reusing "Assurance 25 4 Courant" as the expected string keeps the assertion identical to the creation check.

The loan test gets the same treatment. MontantEmprunte becomes "+1000*100+20000", which evaluates to 120000, the same as the old "1000*120". The existing assertions on the stored loan therefore still apply unchanged and now also cover the leading plus and mixed operators.

Alongside this, the encoding tests check that "+10+5" becomes "15" with IsCredite set, then reset it. The dashboard test encodes holiday expenses through the real screens instead of constructing records. Those live in other test files. Here the new assertions are message order, the single archived record with today's date, the unchanged tax after a zero, the preserved frequency, and the plus-prefixed amounts.